Exporting highlighted text to RTF or HTML should apply the plain-text style of whichever registry is chosen. Today each exporter finds the plain-text style with a different key, so the base colours can differ from what the editor shows. Both formats should agree.

This RTF exporter takes its registry from HighlightingStyleRegistry, falling back to AmbientHighlightingStyleRegistry.Instance. It then looks up the plain-text style with HighlightingStyleNames.PlainText. That style always supplies colour 1, and it is the fallback for styles that have no foreground. The HTML exporter does the same lookup with HighlightingStyleRegistrySurrogateRegistrationKeys.PlainText instead. If the registry is probably keyed by classification type, either name-based key can miss the real plain-text entry. I can't be sure what the registry indexer returns for a key it doesn't recognise, so that needs checking.

I'll key both exporters on DisplayItemClassificationTypes.PlainText rather than pick one of the older constants. This file then needs the SyntaxEditor namespace imported. A test should use a custom registry whose plain-text style has a non-default foreground, and confirm it becomes colour 1 in the RTF colour table. The HTML test with the Simple Basic language should keep checking the keyword, number and string spans and the escaped text.